The header comment on FTLocalizationReader is a jumble of misaligned asterisks around a sample section and key, and it never says what the class does. Also, the key/value parsing step reuses a regex variable named for sections, which makes the parser confusing to read. Please tidy both without changing how language files are parsed.

At the top of FTLocalizationReader, the block comment is a scatter of stray asterisks with a sample "[UI]" section and a VN_ADMIN_NAME_CLASS_COMBOBOX_TITLE="Lop" line. It gives no explanation of the class. I'll replace it with a normally laid out comment that says the class reads a language file of sections and keys, and I'll keep the same sample. In the parsing loop, the key/value branch assigns the pattern ^(.*)=(.*)$ to reSection and then takes the key and value from groups 1 and 2. Reusing a variable named for section headers here is misleading, and it also overwrites whatever section regex the earlier code holds.

I'll put this pattern in its own local, reKeyValue. I won't rename the shared variable, because reSection probably still serves the section-header check, and that code still needs a look to confirm it doesn't rely on the overwrite. The pattern, the trimming, and the existing note about splitting on the last '=' and keeping the quotes all stay as they are. A test should pin that "A=b=c" gives key "A=b" and value "c", that quoted values keep their quotes, and that section headers still parse.